Pausing the game is broken in two ways. While the pause dialog is open, the on-screen control buttons keep coming back, and aiming and movement still run. After resuming from a paused zoom, tapping the zoom button no longer starts again from the first zoom level. Pause should freeze input and hide the controls, and resume should leave zoom in a clean starting state.

The Update gate checks only FPSInputController.levelComplete. While it is true, Update holds breath, boosts, aims, moves and calls buttonsDialog.SetActive(true) every frame, and none of that looks at pauseBool. So the pause handler hides the dialogs, and on the next frame the buttons come straight back. The fix is to add !pauseBool to that condition and update the doc comment and the inline comment to match. I'd rather do that than re-hide the buttons inside the pause path, because the flag keeps all per-frame input off for as long as the pause lasts. Resume then brings the buttons back through the same every-frame SetActive.

For zoom, the pause path already calls gunHanddle.zoomFinish(), which clears zoomed. But zoomFinish leaves zoomStep alone, and this controller keeps its own zoomBool, zoomInBool and zoomOutBool. The next tap probably carries on from the stale step or direction. So zoomFinish needs to reset zoomStep, and the pause path needs to reset the three flags to their starting values. The test should zoom twice, pause, and check that buttonsDialog is gone and the field of view is back to 60. After resume, one zoom tap should give 20 and a second should give 8.